The program misbehaves when it is not started from its own folder, or when its data is incomplete. config.json is looked up in the working directory instead of next to the program. A sheet name that is short after stripping Chinese and symbols crashes the face-image naming. A missing OcrSavePath entry yields an empty save folder instead of the default one. Reading a key absent from config.json throws. Relative paths break path normalisation. A config.json that exists but is corrupt is only logged, while a missing one is handled properly.

Right now ExePath comes from Directory.GetCurrentDirectory(), and configname is the bare "config.json". Every config read therefore depends on the working directory, which changes with shortcuts, tests and launch from other tools. I'll anchor ExePath to the directory of the Data type's assembly and make configname a full path under it. Other places that use ExePath or configname probably assume a relative name, so they still need a look. The AutoUpdater download call in particular now receives a full path.

Several small failures remain. In SetFaceName, Substring(faceValue.Length - 10) throws when fewer than ten characters survive RemoveAllChineseAndSymbol. Clamping the start with Math.Max(0, …) keeps the whole name in that case, so "ocr_表格face" should become ocrface.png. In OcrSavePath, Readjson can return "" when jmconfig.data has no OcrSavePath entry, and that empty string is used as the folder. If the result is empty, I fall back to Jm189cnFile(), the same default as the other branch. In the key reader, o2[key].ToString() throws NullReferenceException for an absent key, and I return "" instead. Any early return must still leave the file and reader closed, so I need to check how they are disposed. For the path helper, new Uri(input).LocalPath rejects relative paths, while Path.GetFullPath(input) handles both relative and absolute ones.

A parse failure in the config read is currently only logged. I'll treat it like a missing file: delete it, fetch a fresh copy through AutoUpdater, and exit. This is also why a missing key must return "" before the catch is reached. Otherwise a harmless lookup would wipe config.json. Tests should pin down that a missing key reads as "" while existing keys such as sheetname still read back. They should also cover the short face name and the default OCR folder when the entry is empty.